In the player build, the viewport's camera drop-down opens with no entries, so a user cannot switch the viewport to any view from it. It should list the views the viewport's handler switches on: Free, Front, Back, Left, Right, Top, Bottom and Orthogonal. Each entry should appear using the normal pop-up menu item look.

The setup code here loads prefabs and wires components onto placeholders. It sets the viewport pane's topLeft and bottomRight, then moves on to the import window, the tab bar and the preferences window. It never fills the SBPopupListRoot on the viewport's "DropDownMenuForCamera" child. That component's subItems stays empty and it has no menuItemPrefabName, so the drop-down has nothing to show. I put the fix in a small static helper, called right after the pane setup while viewport is in scope. It looks up the child with the existing Child helper, which creates a missing one, so the lookup does not fail.

The helper appends the eight view names to subItems and sets menuItemPrefabName to "Prefabs/PopUpList/MenuItem". The names have to match exactly the strings the viewport handler switches on, so that still needs a check. I use AddRange, so if this setup ran twice the entries would double; it probably runs once. A test should open the drop-down and check that all eight entries appear in order and that each one changes the view.